The CPIXML property export for position evaluations still fetches its localized labels through the old garvotor_languageSupport.LocalizedLanguageSupport.GetText lookup. The rest of the code is moving to the solvino.garvotor_multilang text service, and this file holds back retiring the old entry point. Labels in the categorized, indexed and grouped exports should come from the new service. The text IDs and the exported output must stay the same: property names, separators, rounding, units and values. Downstream consumers match on these exact labels, so any change to them would break those consumers.

This file builds CPIXML properties from a sequence of IRebResult position evaluations in three layouts. The first writes joined, semicolon-separated strings for OZ, Result, Unit, Formula, FormulaNumber and ShortText. The second writes one set of properties per position, with each label formatted as the localized text plus ": {0}" and a running index. The third groups by normalized OZ. A group with one entry writes its raw OZ and unrounded value. A group with several entries writes the sum rounded to three places. Every label goes through garvotor_languageSupport.LocalizedLanguageSupport.GetText with a numeric text ID such as 95973, 96137, 11587 or 96201.

The need is simple. Localization is moving to solvino.garvotor_multilang, and as long as this file calls the old static accessor, that accessor cannot be removed. The new accessor is TextById. It takes the same integer IDs, so each call maps one to one. I keep every ID exactly as it is, because those IDs are what give the exported property names their meaning.

I thought about pulling the labels into a small helper or caching them once per method. The repeated 96137 prefix with 11587 or 96201 suffixes looks like a candidate. That would change more than the task asks, though, and it makes review harder. I am also not sure whether the new service can change language at runtime, and caching would hide such a change. So I do a straight substitution. The string.Format patterns, the OZ concatenation, the Math.Round(..., 3) on grouped sums and the unit strings all stay as they are.

There are edge cases to check. TextById must return the same string that GetText returned for the same ID and the same active language. That includes how it handles a missing ID, whether it returns an empty string, a placeholder or something else. If the fallback differs, labels could change without any error. That needs a look in the new service before I rely on it. Thread or culture context matters too. These methods are iterators, so labels resolve lazily at enumeration time, which holds before and after the change. Still, the new service has to resolve the current language the same way at that point.

Elsewhere, the project that holds this file needs a reference to whatever assembly provides solvino.garvotor_multilang. Any using directive for the old language-support namespace may become unused once this file no longer calls it. Other callers of LocalizedLanguageSupport.GetText probably exist and should be migrated in the same pass. A search will tell me.

A test should enumerate each of the three export paths over a fixed set of results and compare property names and values with a snapshot taken before the switch. Each path needs its own check. For the joined strings, the semicolon separators. For the indexed labels, the ": 1", ": 2" suffixes. For grouping, a single-entry group keeps the raw OZ and unrounded value, and a multi-entry group gets the normalized OZ and a sum rounded to three decimals. The test should also pin the unit string carried on the double properties.